In the start program's setup, two rage-form abilities do not work and focus drains too fast. Vanished Kevin's Mouse1 still throws his fan of knives instead of starting his shadow dance, because his shadows could not find the start program's enemies. Lucy's fire ray starts but does not carry on, hurt anything or end properly. Focus drains at five points a second, so a ten-point rage ends almost at once. Wanted: Kevin shadow-dances and hurts a guard, Lucy's held fire ray hurts what she aims at and stops when she lets go, and focus drains a point a second.

Kevin's form setup calls FormAbilities(kevin, 140, 92), so vanished Mouse1 stays on his fan of knives. The comment explains why. A shadow finds its enemy as the parent of whatever it targets (KevinShadowAttackComponent), and the start program's enemies sat on the EnemyHitable layer with their collider on the root, so the parent it read held no enemy. The enemy builder now puts the collider and the effect receiver on a "Hitable" child and keeps the enemy on the root, so that restriction no longer applies. I can switch Mouse1 to ability 141 and give the Son02HFSM what its shadow-dance state needs: an attack effect package (melee damage) and a shadow effect handle.

The shadow is pooled, so enabling it is the wrong moment to start it. Its animation has to begin when the pool hands it out. I add an Animator and an AnimatorStatePlayerComponent with a single "Strike" state in manual mode, and hook it to the PooledObjectComponent's on_acquired_ event through Activate_EventHandler. A clip with no curve probably has no length, so Strike gets a flat localScale.x curve over half a second. That clip carries DamageEnemy at 0.25 and EffectEnd at 0.5. The shadow then strikes midway and returns to the pool when the clip ends. I use an AnimatorOverrideController for this, as the other setup code already does, rather than building a full animator controller.

Lucy's fire ray object has a FireRay but no animator. Its state flow probably relies on animation events: OnStartAnimationOver to move from start to the held ray, and OnEnded to finish. Without them the ray gets stuck at its start. I give it Start, Enabled and End clips of a fifth of a second each, with Enabled looping. OnStartAnimationOver fires at the end of Start and OnEnded at the end of End. I fill FireRay's animator_ with this animator. The object stays inactive until her fire ray state turns it on, as before.

Focus drains at depletionRatio 5 in Focus(), while Linda overrides it to 1 herself. Ten points at five a second is two seconds of rage, too short to use the abilities. I set the shared Focus() value to one point a second and drop Linda's override, which is now redundant. Lucy gets the same rate without an override of her own.

This changes timing elsewhere. The existing test refilled Lucy's focus by calling OnPrimaryAttackHit ten times before the fire ray, because it had run dry. With the slower drain that refill is no longer needed. The test that waits 180 frames for Lucy's rage to end would now wait far longer, so it should spend eight points of focus first, leaving about a second of drain.

The tests should pin down the following. Kevin, vanished near the guards by the finish door, enters ShadowDance on Mouse1, the two chargers' combined health falls below 100, and he stands again. Lucy aims at a charger (mouse position set from its offset, and reset to zero afterwards) and holds Mouse0. She should go through FireRayStart and into FireRay, and the charger should lose health. On release she should reach FireRayEnd and then stand again in her rage. The focus drain should leave her out of focus after the spent points run out.